Sorting a list column is unreliable. The sort should switch to text ordering only once three distinct cells fail to parse as numbers or dates, but today one or two blank or odd cells can flip a numeric or date column to alphabetical order. Descending sorts can also decide differently from ascending ones. Columns with a few empty cells should still sort by value in both directions, and behave the same in every sort routine.

At present, the number and date checks call Convert.ToDouble and Convert.ToDateTime on strText for every inner-loop comparison, skipping only when strText equals the strtempListViewItem placeholder. The failure counter therefore counts comparisons, not cells. One unparsable cell that takes part in many comparisons quickly passes the limit of two failures the comments describe, and bolNumber or bolDate turns off. The check also always parses strText, even in a descending sort, where the value that matters for the pass is probably strListViewText. That would explain why the two directions can disagree.

I'll run the parse attempt only once per outer pass, at the first inner index (y == 0, and j == 0 in the string-array path). It will parse strText when ascending and strListViewText otherwise. The placeholder guard goes from both the date test and the number test. The "." to "," replacement still runs on every comparison, because the later numeric comparison needs it, so only the trial parse moves. Without the guard, a placeholder value at y == 0 might be parsed and counted, and that needs a look. The same duplicated logic appears in several sort classes, and I'll change them all the same way. Tests should check that a column with one or two blank cells sorts numerically in both directions, that three bad cells fall back to text, and that dates behave the same.